The video playback page offers only two tabs: video recorded on the device and video uploaded to the cloud. There is no way to see at a glance which periods of the day each vehicle's cameras and channels actually recorded. Users want that overview as a tab on the playback page, so they can spot coverage before they open footage.

PlaybackVideoPage is a TabbedPage whose tabs come from a static Tabs array of page-name and title-key pairs. Today it holds DevicePlaybackPage and VideoCloudPage. Each tab receives the parameters the page was opened with, such as the vehicle, so a new tab only needs to be registered there. I won't add a separate entry point or button. The chart view, CameraTimeChartPage, plots recorded periods per camera vehicle and channel for the day. Opening a vehicle from it leads into the device video tab. Since it is a playback view, it belongs with the other tabs. I'm placing it first so the overview comes before the detailed lists, and I'm updating the class summary to match.

Other things still have to happen. The page name has to be registered for navigation the same way the other tab pages are, though I still need to check how that registration works. The PLAYBACKVIDEO_TITLE_CHART resource string has to exist in every language. The chart's view model and portrait layout also need to be in place. A test should confirm three things: there are now three tabs, in chart, device, cloud order, with the right title keys; the chart tab gets the same vehicle parameter as the others; and its title resolves rather than showing the raw key.